When the base data zip fails to download, the in-memory config is left pointing at the new version, URL and path, even though that version is not on disk. Later code that reads these settings would then look for data that does not exist. A failed download should leave the config exactly as it was and report failure.

Right now the method fetches the download info, then writes the new LastZipVersion, LastZipUrl and LastZipPath into swBaseDataCfg before calling DownloadZip. The existing comment admits that a failed download leaves the config pointing at a version that is not on disk. Saving only happens on success, so the file on disk stays correct. The in-memory object does not, and anything else in the process that reads it probably resolves a path that is missing. When DownloadZip returns false, the code also just skips LoadBaseData and falls through to the logic after the if, rather than stopping.

I'll keep the current ordering and remember the three old values before overwriting them. In a new else branch I restore all three and return false right away. DownloadZip probably reads the path or URL from the config, which is why I'm not reordering the writes until after the download. I'll update the comment to say that failure now restores the previous values. The old values may be null or empty on a first run, and restoring those is fine. A test should make DownloadZip fail and check two things: that the three fields equal their prior values, and that the method returns false without loading data.